The processing service core no longer builds against the current imaging layer, where the repository image format and colour format members have new names. It needs to compile and run again, and saving a TIFF should not force callers to pick a JPEG quality.

The `SaveTiff` extension builds compression settings and always requires a `jpegQuality` argument. It then calls `image.Save` with `RepositoryImageFormat.TIFF`. That member now appears as `Tiff`, so this call and the format check in the enhancement path both have to switch to it. The same goes for `ColorFormat.Bw`/`Color`, which become `Gray8Bpp`/`Rgb24Bpp`, and for `PdfUtils.Split`, which now also takes `passwords`. I'm renaming rather than adding aliases because the enum belongs to the imaging layer and the service should follow it.

I'm giving `jpegQuality` a default of 75 so callers saving uncompressed TIFFs can leave it out. The method's comment already says quality is ignored without compression, so the default only matters when `withCompression` is true. A test should save through `SaveTiff`, reload the result as an `ImageFile` and check that the format reads back as `Tiff`, both with and without compression.